The test helpers have some clutter. A one-line private method called ZipFile is used only once, and its name reads like the framework's own ZipFile type. There is also an unused import and a property set that nothing checks. The tests should read cleanly and behave exactly as they do now.

Right now `Zip` builds its archive by calling a private static `ZipFile(path)`. That method only wraps `new ZipArchive(File.Create(path), ZipArchiveMode.Create)`. It has a single caller. Because its name matches a type in System.IO.Compression, a reader can easily mistake the call for the framework API. I could rename the helper, but with one call site it is simpler to put the construction straight into the `using` in `Zip` and delete the method. Behaviour stays the same. The archive still owns the file stream, so disposing it at the end of the `using` finishes the file before `Zip` returns the path.

The same tidy-up covers the service tests. I will drop the unused Regex import. I will also stop setting `Status` when building `Assignment` objects, because the assertion there only calls `Recent`, which probably depends only on `StartsAt`. I still need to confirm that. No new test is needed. The existing tests that read zips made by `Zip`, and the `Recent` assertion, should pass unchanged.